The exercise configuration interface is empty, so callers cannot get an exercise's template, id, title or description through it. It should expose these so that screens and other code can use any configuration generically. The free-practice screen tests need to keep compiling and passing once it does.

Today IExerciseConfiguration declares no members. The screen-data test gets by with a private empty class, Exercise, that implements it, and passes an instance of it to FreePracticeScreenData to check that Title comes back as "free_practice_title". Once the interface requires ExerciseTemplate, Id, Title and Description, that stub no longer compiles. I could fill the stub in with dummy properties, but that copies the interface into the test and has to be kept in step with it. I'd rather delete the stub and pass a concrete TellaDor.Configuration.ExerciseConfiguration built with null. I still need to confirm that this constructor accepts null and that nothing on this path touches the template.

Other implementers of the interface will probably need the new members too, so I have to check them. The test should go on pinning down three things: the null constructor argument still throws NullReferenceException, the screen title stays the localisation key, and the AlcoholTest reset behaviour is unchanged.